Several round rules are wrong or untested. A bomb shot at a wolf should go off once and leave exactly one blast effect. The 10,000-wolves achievement banner should describe its reward as 2500 coins. On the game-over bar, a level percent that does not change should stay where it is. While the fifth-wave offer panel holds the round, the pause button and the back key must not open the pause menu or close the panel. Each of these shows up on screen to players, so each should be held in place by a test.

The rules tests already cover each area, but too loosely to catch these faults. Rule_Projectiles checks how many bullets are still flying, whether siblings are marked, and the kill count, which is three for BOMB. None of that shows whether the bomb went off twice. If a second explosion spawns on top of the first, the kill count stays the same because the same wolves die, so the test still passes. A check that counts "Effect Bomb(Clone)" entries in the show output, expecting one for BOMB and zero for the other options, closes that gap without depending on the blast's internals.

For achievements, Rule_Achievements only reads LabelTitle. The description label is where the reward amount is written, and the 10,000-wolves description should read "累计杀死10000只狼, 奖励2500金". I add an optional description parameter that defaults to null, so every other InlineData row keeps working unchanged and only the row that needs it is checked. Adding a description to every row would be more thorough, but it would also pin wording nobody has questioned yet. I update the comment to say that this banner names 2500.

Rule_GameOverLevelBar has cases for a gain inside a level, a level crossed, and a crossing that lands on exactly 0 %. It has no case for no gain at all. A row with 40 saved and 40 earned, expecting "Lv. 3", 40 % and 2 slingshots, pins the edge case: the bar should move only between the old and new percent, neither refilling nor jumping. That is why the comment now says "moves from the old percent to the new only".

The fifth-wave offer test checks that the round is in PAUSE with timeScale 0. It does not check what the player can still reach. If the player taps the Pause Button, the Pause Panel must stay hidden. If BackMain is sent to UI Root/Game, the offer panel must still be shown, so the back key neither leaves nor dismisses it. These checks belong in that same test because that is where the panel is already open.

Other tests change with this one and cover the same theme. On the buy-bullet panel, the round must stay held through the app pausing and resuming, and the pause button must be refused there too. After the round returns to the menu, the lobby intro music should play again after about half a second with the in-game track stopped, and the next round should start without a stray pause panel. On the game-over screen, a purchase should leave the round over whether it is paid or refused. The Buy Button should stay visible and read "已购买" when paid or "购买" when refused. The fixes behind these probably sit in the game manager and UI handlers, and I still need to check exactly where the pause and back paths test for an open offer panel.

What the tests must pin down is what the player sees. That means one bomb effect object, the exact description string, an unchanged 40 %, a hidden pause panel, and the offer panel surviving the back key. They should not depend on internal fields that could legitimately change. Counting with Trim against the show output also tolerates indentation in that listing.